The DialogHelper calls in SettingsForm use opaque names like ktk and ktn, so a reader cannot tell what the Help button or the confirmation prompt does. The calls should use descriptive names consistent with the renamed helper used elsewhere, so the code reads clearly without changing behaviour.

Right now btnHelp_Click calls DialogHelper.ktk(this), and the confirmation step calls DialogHelper.ktn with a message, the owner form, flags, a caption, OKCancel buttons, no icon, false, and Button2 as the default. Those names say nothing. The helper is being renamed across the project: ShowHelp becomes OpenHelp, and krg and BuildFileName become GetDefaultFileName. So SettingsForm has to move to the new names too, or it won't compile. ktk becomes OpenWebsite, which is probably what a Help button here does, and ktn becomes ShowMessage. A pure rename is the right scope. Adding wrappers or keeping aliases would only leave two names for each call.

Every argument stays exactly the same. In particular, the prompt still defaults to Cancel through Button2, and a false result still reports the message and returns before any device call. A test should pin that down. Declining the prompt must never reach the device. The Help button should still open the same target.